In the board section outline code, the counter that tracks how many rows of a layer are still uncovered by a connected section's intrusion has a misspelled, meaningless name, `lavelSizeOrder`. The nearby comment repeats that name. This makes the step-back logic hard to follow. The variable should have a name that says what it holds. Drawing behaviour must stay exactly the same.

The value starts as `layer.SizeRation - connectedLayerProcessedPositions`. The loop then counts it down once per row that `GetLayerByPosition` finds in the connected section. When the loop ends with the value still above zero, the intrusion has stopped part way down the layer. The code then adds the step-back points using `delta` and returns a point offset by that many `ROW_HEIGHT`s. So the variable really means "rows of this layer still left after the covered ones". The current name, `lavelSizeOrder`, looks like a misspelling of "level" and suggests an ordering, which it is not. That sends readers the wrong way. `rowsLeft` says what it holds.

This is purely a rename inside one method. It covers the declaration, the for-loop condition and decrement, the `if (rowsLeft > 0)` check, the return expression, and the comment that quotes the name. The comment matters because it explains the step-back and would otherwise point at a name that no longer exists. I'm leaving the other odd names alone, such as `SizeRation`, because they belong to other types and renaming them would reach beyond this method. Since no logic changes, no new test is needed. Any existing rendering or point-generation tests for partial intrusions should still pass unchanged.